Comparing a recorded baseline with the current state of files and registry must use exactly the same definition of "unchanged" that the residue check uses. Otherwise the change list and the residue verdicts can disagree about the same item, and users see contradictory results.

Today ResidueVerifier decides sameness through two private helpers. IsSameFile returns false when the expected entry is null or the directory flag differs. Otherwise it accepts the entry when size and last-write ticks both match, or when an earlier condition holds. IsSameRegistry starts with a null check on the expected entry. I am adding a diff step that streams the current scan past a dictionary of baseline entries. It reports Created, Modified and Deleted, and it needs an equality test for the Modified case. If I write a second comparison there, the two rules will drift, for example when one starts treating directories or default values differently.

So I make both helpers internal and pass them as delegates into the diff. That gives one rule with no copy. They stay out of the public API. Tests should pin down that a file or folder with matching size and timestamp is not reported as Modified. They should also check that a registry key and its default value ("" name) diff as separate items.